Right now a battle never ends when the fighter the user controls is killed. The fighter just goes down and the game keeps running. The death of the fighter in control should lose the battle: play should freeze and the lost screen should appear, just as clearing every enemy wins it.

In HBGenericPlayerHealth, when health runs out, the code calls DeathOnBlock on the controller where that applies and sets isGotKilled to true. Nothing ever reports the loss to the battle. HBBattleManager now has BattleOver(bool), which ends the battle only once, sets isGameOver and isVictory, and hands off to the HUD's GameOver. The enemy side already calls it with true when the active enemy group is empty. The loss path needs the matching call with false. Helpers share this health class, so I only call it when this transform is HBPlayerManager.instance.mainPlayerCharecter. A helper falling should not end the battle. The call goes after isGotKilled is set, so the death state is in place first.

BattleOver ignores any call after the first, so a late enemy death cannot flip a loss into a win. A second hit on a fighter who is already dead cannot end the battle twice either. The test should load a battle, drop the main fighter to low health, and let an enemy blade strike. It should then assert that isGameOver is true, isVictory is false, and uI_BattleLost is active after the HUD delay. Reloading the scene should start with isGameOver cleared.